The player's run sound and the Umibozu charge sound restart on every frame, so only the first instant of each clip is ever heard. Each sound should play through without being cut off and restarted while the action continues. The tests should catch this stutter instead of accepting any number of plays.

Right now PlayerAudio calls playerRun.Play() on every update while the player is grounded and pressing a horizontal key. UmibozuAudio does the same with umibozuCharge.Play() whenever uc.isAttacking is set, and a comment there admits it is restarted every frame. The fix is already used in this codebase for umibozuWalk: call Play only when the source is not already playing. I'll follow that and not add a new state-change tracker. The Play calls themselves stay as they are.

The current tests only check that plays is greater than 0, which passes even when the sound restarts every frame. The run test holds the key for a short stretch, so I'll assert exactly 1 play. The charge test holds for three seconds, and the clip is half a second long. That clip can finish and play again, so an exact count would be fragile. An upper bound of six still fails if the sound restarts per frame.